In the SQLite data layer, operation-log records come back from the database with OpType and AppType always unset, even when the stored row has values. Both fields should be read back, so anything that filters or displays logs by operation or application type gets correct data.

The row-to-model mapping for the operation log copies PrimKey, Content, OperationBy, OperationOn and the other columns into the model. It never touches OpType or AppType, so GetModel and the list methods return the model's defaults for them. Writing probably works, given that the tests set these fields on insert. The fix is to read each column with the same guard the other columns use (not null, not DBNull, not empty) and parse it with short.Parse, because the model fields are shorts. I'm keeping to that guard-and-parse pattern rather than adding a shared helper, so the mapper stays consistent with its neighbours.

The same gap shows up elsewhere. The error log and login log are missing AppType, and the menu-function mapper has empty bodies for MFMType and MFMStatus, so those need the same treatment. One edge case: short.Parse throws if a column ever holds non-numeric text. Tests should round-trip OpType = 1 and AppType = 2 through GetModel, and check AppType on the other logs and MFMStatus.